The Double-D defect filter gives wrong verdicts when the part is wider than tall. It should only count a die to the right of the part as a twin when the gap between them is bright. For wide parts it looks on the wrong side, so it accepts or rejects the wrong chips. Wide parts need the same result as tall ones.

The filter builds the part's rectangle corners and bubble-sorts them by row + column, ascending. The edge pairs 0-1, 1-3, 3-2 and 2-0 assume corner 1 is the upper of the two middle corners. The edge nearest a blob's centre then picks a pure translation of convexvalue + 5 pixels: up, +columns, down or -columns. For a part taller than wide that holds. For a part wider than tall, the lower-left corner has a smaller row + column sum than the upper-right one, so it lands at index 1. The edges then no longer match their translations, and the filter probes the wrong side.

I could replace the sum sort with an angle-based ordering. But the rest of the code depends on this index order. The smaller fix is to keep the sort and then swap entries 1 and 2 when test_x[1] lies below test_x[2]. The comparison is strict, so a tie leaves the order as it is. I'll update the first comment to call corner 1 the upper of the two middle corners, and the second to name the edges as upper, right, lower and left.

The test should use a wide chip mask and fill the area right of each chip with body grey. Chip B's fill covers its whole gap. Chip A's fill starts further right, so dark background shows next to the chip. Only chip B should be flagged with SpotID.